The binding code for the shipment page is full of redundant casts. Converter results are cast to object before being cast to their real target type, arguments are wrapped in object or string casts they do not need, and the two-way IsChecked update handlers cast fields to ToggleButton even though the fields can probably already expose IsChecked. This noise makes the binding logic hard to read and review, and probably trips redundant-cast diagnostics. I want these expressions cleaned up so they read plainly, with exactly the same runtime behaviour for every visibility, text and checkbox binding.

Each update method in the bindings class for ShipmentPage follows the same pattern. When the phase mask matches NOT_PHASED, DATA_CHANGED or the first phase bit, it calls LookupConverter with a key such as "BoolToVisibilityConverter", "InvertedBoolToVisibilityConverter", "EnumToDescriptionConverter" or "JobStateToDisplayConverter". It then calls Convert, casts the result and hands it to a XamlBindingSetters helper. The call is written as (Visibility)((object)Convert((object)(obj), typeof(...), (object)(null), (string) null)). Convert already returns object, so the inner (object) cast does nothing. The argument casts do nothing either, because the converter's Convert signature presumably takes object, Type, object and string.

None of these casts changes overload resolution or runtime behaviour. A cast from object to Visibility is still an unbox. A cast from object to string is still a reference cast. Both stay in place, because they are the only casts the setters actually need. Dropping the outer (object) changes nothing, since the expression is already typed object. Passing plain null for the parameter and language arguments also works, as long as Convert has a single signature. I'd still confirm that whatever type LookupConverter returns has no competing Convert overload, because two overloads would make a bare null ambiguous and the cast would then matter.

The two-way handlers UpdateTwoWay_17, _18, _27, _28 and _30 for IsChecked cast obj17, obj18, obj27, obj28 and obj30 to Microsoft.UI.Xaml.Controls.Primitives.ToggleButton before reading IsChecked.Value. They then write the value to IsTracking, IsC4Envelope, SingleLetter, SerialLetterWithWords and SerialLetterWithPages on ViewModel.ViewState. Before removing those casts I need to check how the fields are declared. If they are CheckBox, RadioButton or ToggleButton, member lookup finds ToggleButton.IsChecked and the cast is redundant. If any field is typed more loosely, such as Control or DependencyObject, removing its cast breaks compilation. So that declaration check comes first.

I am deliberately not rewriting these methods into a shared helper or changing the setter calls. The goal is purely to read better without changing behaviour. The setters, phase checks and null guards on dataRoot, ViewModel and ViewState all stay as they are. The .Value access on the nullable IsChecked also stays exactly as it is, so the handlers read the value the same way as before. Any change to how an indeterminate checkbox is treated is a separate question.

Nothing outside these method bodies needs to change, provided the field declarations and the LookupConverter return type are as I expect. The affected bindings are the visibility bindings on obj40, obj58, obj104 and obj105, and the DataGridColumn visibility on obj63. They also include the text bindings on obj98, obj99 and obj106, plus the five two-way checkbox handlers. Setting IsActive on obj105 passes obj straight through and has no cast to clean.

Since the change should be behaviour-neutral, a test should pin down that behaviour on the page. Toggling the boolean backing obj40, obj58, obj63 and obj105 should flip Visibility between Visible and Collapsed. obj104 should do the inverse. The enum-bound TextBlocks should show the same descriptions and job-state text as before. Checking and unchecking each of the five checkboxes should write true and false into the matching ViewState properties. Above all, the project should compile cleanly with no new ambiguity errors.